Several things in the main window fall short, especially under Mono. Hovering over an entry in an open top-level menu, such as Statistik's "Korttyper", shows no help text. The site tree must be usable as soon as the window appears. A background image chosen on a node's property page must be saved with that node and shown as the map's background when the node is opened. Column widths adjusted in the status screen's list must be kept when the user moves to another screen. Each of these needs a test so it stays working.

The start-up tests currently select node 1 in the left tree, open the navigation map, and drive a manual check-out. None of them checks that the tree is enabled, that menu help appears, that a node's background image survives a save, or that list column widths are kept. Each of those is something a user notices at once. I want each to have its own test in this class, next to the existing ones that use Hovedvindue, OnUi and HoejrePanel.

The menu help is the awkward one. frmMain hooks each statistics menu item's Select event to MenuPunkt_Select, which builds the Hint. Under Mono, Select fires only for items in a sub-menu, so hovering an entry of an open top-level menu produces nothing. What Mono does do is redraw the hovered entry as selected. So frmMain also handles DrawItem and treats a selected draw as a selection. Redraws repeat while the mouse rests on an entry, and one hint should not be torn down and rebuilt on every paint. So frmMain remembers the item whose hint is up, ignores further selected draws of that item, and forgets it once the item is drawn unselected. The test cannot move a real mouse. Instead it calls MenuItem's non-public OnDrawItem through reflection on the "Korttyper" item. It passes a DrawItemEventArgs with DrawItemState.Selected, drawn into a small bitmap. Then it asserts that the Hint's first TextBox contains "Statistik pr. korttype.". I considered calling PerformSelect instead, but that goes through Select, the very path Mono skips, so it would not test the fix.

For the tree, frmMain_Shown loads the tree view and now also enables it explicitly. The existing navigation test is the natural place for a one-line check that tree.oTv.Enabled is true before it selects a node. The inner control reports false while its usrTreeView parent is disabled, so this check covers the parent too.

The background image test goes through the real UI. It selects node 1 and clicks mnuProperties to get the UserControlPropertyPage. It writes a 40×30 PNG into a fresh folder from NyMappe and answers the file dialog with SvarFilDialog. Then it clicks ButtonImagePath and expects TextBoxImagePath to show only the file name, "plan.png". After ButtonStamdataSave, it reads ImagePath for ID 1 from TreeViewItems through Koer. It then selects node 2 and back to 1, so the map cannot be reusing cached state, and opens the navigation. PanelNavigation's background image must be 40×30, which proves the picture was read from the saved path and not just kept in memory.

For column widths, frmMain.ShowInRightPanel now hides every control already in the right panel before showing the new screen, so each outgoing screen gets the chance to store its widths. The status screen setup was repeated in MasterTests and FilTests, so it moves into a shared MasterTests.StatusSkaerm helper, and this test uses it too. The test waits until ListViewStatusClient has more than one column, since the columns may arrive after the hardware status request. It sets column 1 to 177 and switches to the navigation screen. Then GetColumnWidth for "USERCONTROLSTATUSCLIENT" and that column's header text must return 177. The key point is that the width is stored on leaving the screen, not when the program closes.

Supporting this file needs System.IO for Path.Combine and System.Reflection for the BindingFlags. Every test runs inside OnUi like the others, because all of them touch WinForms controls.